Several methods in the serial transmit path declare temporaries that are only passed along once, or are pre-initialised and then overwritten. The incoming-message handler, the robot-status byte in package building, and the package-number step are examples. This adds noise, triggers "assigned but never used" style warnings, and makes the data flow harder to follow during reviews. The wanted outcome is the same behaviour, the same bytes on the wire and the same serial port settings, expressed without these throwaway locals.

In vF81TxModeIncomingDataHandler, a stuComportSettings is constructed up front and then immediately replaced by the result of utsConvertSevenBytesArrayToComportSettings. A byte array yaTxPkg is also declared, filled by yaHandleConvertingInternalRobotMessageToPackage and handed straight to vF81TxModeOutgoingDataHandler. The same pattern appears where the robot status is built: a local yRobotStatus holds the combination of eRbtPwuSte shifted left by five, OR'd with eRbtPgeSte, and is then written into yTxBuf[i++]. After _yTxPkgNum is advanced by PKG_NUM_STEP, yaCreatePackage's result goes into yaTxBuf only to be returned. Nothing reads these locals in between, so I can inline each call at its single point of use.

The order of evaluation must not change. In the package-number method, the increment of _yTxPkgNum, which wraps at 256, still happens before yaCreatePackage reads it. The status byte is still written at the current i, and i is still incremented once, before the checksum slot is zeroed. The seven-byte requirement on yaMsgDta is unchanged. The conversion still throws on a short array before vF91InitSerialPort is reached. The only difference is that the unused default stuComportSettings is no longer constructed.

Other parts of the code base have the same leftovers: single-use switch variables, an unused ExecutablePath lookup, a PictureBox that is created and then overwritten. I'll clean those up alongside this for consistency. A test should check that a given internal robot message yields a byte-for-byte identical package, including the status byte and checksum. It should also check that consecutive packages carry package numbers stepping by PKG_NUM_STEP with wraparound.